Scaled sprites and meshes that sit just outside the view are wrongly culled. The visibility check sizes a mesh by its unscaled extent. A mesh drawn three times larger can reach well into the screen and still be skipped, so it vanishes at the edges, and the larger the scale, the worse it gets. Culling should follow the size the mesh is actually drawn at. A mesh should be drawn whenever its scaled shape reaches into the view. Unscaled meshes should behave as they do today.

In CDrawedMesh, the visibility test takes a radius, maxLen, as the largest absolute value among getMaxX, getMaxY, getMinX and getMinY. It marks the mesh inside when dist is below RenderMgr.cameraDistance plus that radius. These extents are the mesh's own, before any scale. Every transform type except TFM_TR draws the mesh scaled, so for those types the radius is too small whenever the scale is above one. A mesh whose scaled body crosses into the view, but whose unscaled body would not, gets isInside left false and is never drawn.

The fix I want is to multiply maxLen by the larger of the absolute X and Y scales, but only when transformType is not TFM_TR, since that type draws without scale. Taking absolute values covers negative, mirroring scales. Taking the larger axis keeps the circle conservative for non-uniform scales. I could instead transform the actual bounds through the full matrix and test them exactly. But the check is already a cheap bounding-circle test, and scaling the radius keeps it that way while staying correct. A scale below one shrinks the radius, which is still right, because the mesh really is drawn smaller.

The test should pin this down geometrically. A 20x10 frame with its base point at its bottom-left corner, scaled by 3 and set to TFM_TRS, is placed 30 beyond the top-right corner of the 480x800 view along the diagonal. It is rotated to face back toward the view, so its long edge points inward and reaches 30 into the view. The unscaled radius of 20 would leave it culled. The scaled radius of 60 should not. After RenderMgr.beginRender and draw, meshesDrawed should be 1. Drawing probably needs the shipped Resources, so the test setup should point Resources.root at the build's Assets/Resources folder. The existing centring test becomes part of a broader test about meshes.